A few local variables in the order-detail and promotion-export code have names that don't match what they hold, and that makes the logic easy to misread. The barcode lookup stores a `StyleBarcodes` record under the name `barcode`, even though it is an entity and not the barcode string. The promotion export keeps price-list rows in a variable called `promotionDetails`, which is easy to confuse with `p.PromotionDetailsCollection`. It also names the unit-price-minus-discounted-price difference `promoPrice`, which reads like the discounted price itself. Please rename these so each name says what it holds, with no change in behaviour.

In the style resolution, when no style has been found yet and the DTO has a barcode, the code looks up a `StyleBarcodes` entity where `Barcode = ?` and `IsEnabled = 1`. It stores the result in a local named `barcode` and then reads `barcode.StyleId`. The name suggests the raw barcode value, which actually sits in `orderDetailDto.Barcode`. Anyone reading it has to stop and check which "barcode" is meant. I'll call it `styleBarcode` so it matches the entity type.

The promotion export is worse. It loads an `XPCollection<PriceListsDetails>` filtered on `PriceListId = 1` and calls it `promotionDetails`. Inside the loop it walks `p.PromotionDetailsCollection` and builds `resultPromotion.PromotionDetails`, so there are three "promotion details" in scope, and only two of them really are. The collection is used to find the catalog price per product, so `priceListDetails` is the accurate name. In the "PNP" branch, `promoPrice` gets `UnitPrice - DiscountedPrice`, which is the amount taken off, not the promotional price. The comment nearby even says "promo price of 7.5" for the discounted price, so the current name contradicts the comment. `discountAmount` fits the value, and the percentage expression `discountAmount / UnitPrice * 100` then reads correctly.

I'm keeping this to a rename only. I could restructure the loop or move `discountAmount` inside the branch, since it is declared outside the inner foreach and reassigned only in the PNP branch. That would mix a behaviour-adjacent edit into what should be a clean readability change. The declaration stays where it is, and the initial value stays 0. Each renamed variable is local to its method, and the old names don't leak into properties or queries. The criteria strings, `FirstOrDefault` lookups, rounding through `Convert.ToInt32` and the zero-unit-price guard all stay exactly the same. Nothing outside these methods should need touching, though I'll grep for any leftover references to the old local names in the same scopes.

Since behaviour shouldn't move, the check is that existing results stay identical. Resolving a style from an enabled barcode should still give the same style. For a PNP promotion with unit price 10 and detail price 7.5, the discount percentage should still come out as 25. With a zero unit price, the else branch should behave as before.